Computing the simplified (non-precise) profile curves for a section currently overwrites the precise curve set, so only one set survives at a time. Both the precise and the simplified outlines should stay available side by side, so that asking for one does not discard the other.

Right now the method gets the profile curves from psec.getProfileCurves() and assigns them straight to mCurves. It then scales them by 1 / IfcSettings.ScaleSI, changes basis from WorldXY to WorldYZ, and applies this.Transform when that is valid. The method already has a `precise` flag in scope. Even so, the result always lands in mCurves, so a simplified build replaces the precise one. I want the curves in a local list, stored in mCurves when precise and in a separate mCurvesSimp otherwise, with the scale and transform loop run on that local list. Either way the stored list is the same object, so the loop still changes it in place.

mCurvesSimp has to be declared as a field. The getters or display code that pick between precise and simplified curves probably need updating to read the right field, and I still need to look at those. The early return on null should leave whichever field was already there unchanged. A test should build both variants on one element and check that each field keeps its own geometry, and that both come out scaled and transformed the same way.